The coded-layout forms each carry their own small helper for placing a control: one keeps a private copy that always adds to the form itself, another has its own near-identical version under a different name that takes a target container. These copies drift apart and cannot be shared. I want a single placement routine that every coded dialog uses, one that can place onto the form or onto any container such as a tab page. The performance form should lay out exactly as it does today, with the same controls, texts, positions and sizes.

The performance form builds its whole UI in code. A private generic `Put<T>` does the placement. It takes the control, an optional text, x, y and width. It sets `Text` only when the text is not null, sets `Location` and `Width`, adds the control to the form's own `Controls`, and returns the control typed as `T`, so each call can be assigned directly to its field. Every button, label, combo box, text box, the progress bar, the result grid and the log list go through it.

The GJbRw performance form needs the same thing but also places controls onto tab pages. So it has its own `Add(parent, control, text, x, y, width)` doing identical work against a chosen parent. Two copies of the same few lines, with different names and signatures, is exactly what drifts. I'll move one version into `FrmBaseDialog` as a `protected static Put<T>(Control parent, T control, string text, int x, int y, int width)` and have both forms use it.

I'm choosing the parent-taking signature over the form-only one, because the tab-page case can't be expressed without it. The helper can be static since it no longer reaches into the instance's `Controls`. I considered keeping a convenience overload without the parent for the simpler form. I'd rather have one shape, even though it means writing `this` on every call here. I'm keeping the name `Put` rather than `Add` because `Add` reads too much like `Controls.Add` and the existing collection methods. For the performance form to call a protected member it has to derive from `FrmBaseDialog`. That needs a look before I rely on it; if it sits on another base, the call won't resolve.

The behaviour has to match the old private helper exactly. A null text must still leave the control's text untouched. That matters for the combo boxes, the progress bar, the grid and the list box, all of which pass null. Only `Width` is set by the helper, so heights given in object initializers, like the grid's 380 and the list box's 130, must survive. Controls are still added to the form in the same order, so z-order and tab order stay as they were. The generic constraint on `Control` keeps the return type, so field assignments such as `cmbTagType` or `resultGrid` compile unchanged, and the `Click` hookups on the returned buttons still attach to the same instances.

Beyond this form, the GJbRw form's calls switch from `Add` to `Put`, including those inside its `Box` and `Buttons` helpers, and its own placement helper can then go. The performance form loses its private `Put` entirely; leaving it would overload the base member with a different signature and invite confusion. Any other coded dialog with a similar local helper should probably be moved over too, but I'll check each one rather than assume.

A test should build the performance form and check each control. It should have the expected text, location and width, and every null-text control should keep its default text. The grid and list box should keep their initializer heights, and the controls should be children of the form in the original order. For the shared helper on its own, a test should place a control onto a non-form container such as a `TabPage`. It should confirm the control lands in that container's `Controls` and that the same instance is returned.